The Android reachability check returns the Wi-Fi value under a name that differs from the one the shared NetworkStatus enum now uses, so callers and tests expecting ReachableViaWiFiNetwork cannot build against it. Wi-Fi should be reported under that name on both the capability-based and the older connectivity-info code paths.

The status method in EvtaNix.Http has two branches. One checks the network capabilities: HasTransport(TransportType.Wifi) gives Wi-Fi, and any other transport, such as Ethernet or Bluetooth, counts as carrier data. The other branch, probably for older API levels, reads the active connection: a connected Wifi type gives Wi-Fi, and any other connected type gives carrier data. Both branches return NetworkStatus.ReachableViaWiFi. The enum member is now called ReachableViaWiFiNetwork, which matches ReachableViaCarrierDataNetwork, so this code has to follow that name. I am renaming the two return sites only. Every other decision stays as it is, including the choice to report non-Wi-Fi transports as carrier data and the early NotReachable paths.

Other places that still use the old member name need a search. Tests should run both SDK paths, Tiramisu and LollipopMr1. On each path they should check that a Wi-Fi interface maps to ReachableViaWiFiNetwork, that Ethernet or Ppp maps to carrier data, that no interfaces maps to NotReachable, and that a null context gives NotReachable.